Order-book and order-entry windows marshal exchange replies onto the UI thread through the WPF application dispatcher. When there is no running application (for example in unit tests) or a window lives on another thread, the updates run on the wrong thread or inline. Each view model should deliver its updates to the thread it was created on.

Today OrderBookRows.OnUiThread checks Application.Current. If it is non-null and the dispatcher lacks access, it invokes through the application-wide dispatcher; otherwise it runs the action at once. That ties every row update in BatchOrderVM (reply marking, and the auto-submit thread calling OnClickOfSubmitButton) to one global dispatcher. It also means there is no real marshalling when tests build view models under their own synchronization context. The fix I want is for each view model to capture SynchronizationContext.Current when it is constructed. OnUiThread then Sends to that context whenever the caller is on a different one, and runs inline when the context is null or is already current. Send keeps the call synchronous, as Dispatcher.Invoke was.

The helper's signature changes, so every caller has to pass its own captured context. That means BatchOrderVM, BasketOrderEntryVM, StopLossOrderVM, PendingOrderClassicVM, OrderSliceTimeBasedExecutionVM and the generic OrderBookVM. It is probably worth searching for any other callers. A test should pin down that processing a stop-loss trigger updates the pending and returned-stop-loss books as expected when the view models are built with no UI context. It should also cover that an unknown order id changes nothing.